The generic CSV user export cannot be finished from its menu. Choosing a user and pressing Seguinte fails while the page of user fields is filled in. If Seguinte is first pressed with no user chosen, the refusal ("Escolha pelo menos um utilizador") appears, but the export profile is then gone, so the later steps break even after a user is picked. The wizard should survive both paths and write the file with each user's fields under the chosen export names. The existing test never caught this because it skips the wizard entirely, so it needs to exercise the real flow.

The current test builds a frmExportGenerico and reaches into it by reflection. It pulls out the private perfil and adds two fields with export names, sets _CaminhoFicheiro, and calls ExportaUtilizadores with a hand-made list. That proves the CSV writer works, but nothing a user actually touches: the users' page, the Seguinte validation, the fields grid and the save dialog. Both failures sit in exactly that skipped code, so the test has to go through frmExportGenerico.Run and drive the wizard the way a person would.

The first failure is in the fields grid. For each entry in UserPropsList the form calls mioDgvPropriedades.Rows.Add with the two values. Under Mono that raises CellValueChanged for the first cell while the second is still empty. The handler probably reads the second cell and throws on the empty value. I would rather not make the handler tolerate a half-built row. It is simpler to build a DataGridViewRow, fill both cells with CreateCells, and only then add it, so the grid never sees a partial row. This also keeps the handler's assumptions unchanged.

The second failure is in the Seguinte handler. When the selection is empty it sets perfil to null and calls BackTo on mioWzdExportPage2, expecting mioWzdExportPage2_ShowFromNext to create a fresh profile when it finds null. But going back to the users' page raises its ShowFromBack, not ShowFromNext. So nothing recreates the profile, and the next forward step works on null. I could instead teach ShowFromBack to create a profile too, but that spreads the null handling across two event paths. Assigning a new, empty PerfilExportacao right where the old one is dropped keeps the intent of discarding it and removes the null state completely. The one edge case is that any export names already typed are lost. That was already the intent when the profile was set to null, so I'll keep it.

The test walks the whole flow using the Ecras helpers. First it clicks Next with nothing selected and records the form that pops up, which should be a MessageBoxForm, then closes it. Back in the wizard, it fills the UserSelector's usersGrid1 with the one test user, selects that row and goes Next. This step is what used to throw while the rows were being added. Next it looks up the row indexes of "Nome" and "NumCartao" in UserPropsList, types "Nome do aluno" and "Cartao" into the second column of mioDgvPropriedades, and clicks Next. In the file dialog it sets the editable ComboBox to the target path and presses Save. Finally it closes the wizard with OK.

Putting the refusal before the successful pass matters. It is the only order that reproduces the lost profile, because the second Seguinte then runs after the page has been shown from back. The assertions pin down three things: that the refusal really appeared, that the header line holds the two export names, and that the data line holds the quoted name followed by the card number, each with the trailing separator.

There are two small fixes in the test while I'm there. The path should be built with Path.Combine rather than a literal backslash, since these tests run under Mono. And the separate File.Delete in the cleanup is redundant, because deleting the directory recursively already removes the file.